Several contract classes do not round-trip fixed-point prices at some precisions. The serializer scales a price by the raw Precision value. The tag written beside it names a type code whose scale can differ, for example a precision of 10,000,000 against a code that means millionths. A reader of the tag then gets a value off by a power of ten. The round-trip test hides this by skipping those class and precision pairs. The price sent should match the scale its tag announces, for every precision, and the test should check every pair.

Today each writer builds a tag with the field's type code in the low 5 bits. If the precision is at least COUPLE (or the int cast is at least 1), it multiplies the price by the precision cast to int or double, adds half away from zero and truncates to a long. The round-trip test walks each class, field and precision. It sets the type code to -1, sets the precision and reads back the code the setter picked. It skips when the code stayed -1 or when the pair is in the Unscalable set. Otherwise it expects the value rounded at the precision's own scale, or unchanged for codes 12 and 19.

The Unscalable comment states the fault: these are precisions whose name means another scale in the class than the shared Precision value, and no type code of the class carries that value. A tag can only say "code 5" or "code 13..18". The reader probably divides by the code's power of ten, so a price multiplied by 10,000,000 or 1,000,000,000 under a millionths code comes back too large. The smaller cases, such as BeFirstStatus at UNITY, BracketStatus at BasisPoints and SplitIceSubStatus at HALF and UNITY, have the same mismatch. Skipping them leaves wrong bytes on the wire untested.

Several fixes are possible. Keeping the skip list only hides the fault. Adding codes for the missing scales is not possible: the code space is 5 bits and the readers decode the existing codes. Changing what each setter picks would move the fault without removing it. The tag is the one thing a reader sees, so the writer should follow the tag. I will multiply by 10 to the power of the code minus 12, floored at zero. That gives 1 for code 5 and 10 up to 10^6 for codes 13 to 18, as the new MarketVWAP comment will state. The value is then rounded to the scale it is read at. Every writer that uses the precision as a multiplier has to change in the same way: ExecutedPrice, Limit, MarketVWAP, MarketVWAPBounded, MaxParticipation and the rest.

memStruct_SplitIceStatus needs its own fix. Its setters map TWO (10) to SByte, which is code 5 and a scale of 1, so the tenths would be lost entirely. I will map TWO to Single (13, hundredths), the same as THREE, for both ExecutedPrice and Limit, and update the comment. Sending at hundredths keeps the tenths exactly.

Some edge cases need care. The branch condition still reads the precision, not the code. I need to check that no precision at or above the threshold leaves a code of 12 or 19 in place, because the floor would then send a truncated long under a double tag. Raw-double paths below COUPLE do not change. Half-away-from-zero rounding stays, so -12.345 at hundredths still becomes -1235. Float fields go through the same path after widening to double.

In the test, the skip set becomes a map from class and precision to the scale that class actually sends. The skip then only covers codes left at -1, and the expected value is rounded at the mapped scale, or at the precision when no entry exists. The entries must pin down these cases: 1,000,000 for the ten-million and billion precisions; 100 for Simulation, RelatedStatus and SplitIceStatus at 10; 1 for BeFirstStatus at UNITY; 10 for BracketStatus at BasisPoints and SplitIceSubStatus at HALF; 1,000,000 for RelatedSideStatus at Seven and RelatedStatus at HundredsOfThousands; and 100 for SplitIceSubStatus at UNITY. The size and relative-tolerance checks stay as they are.